In the Trigger class, a local variable named `owner` holds an `OwnedObjectController`, which is the component of an owned object, not the owner. This misleads readers, especially beside calls like `GetOwner()` and `SetOwner()`. The variable should be named for what it holds, with no change in behaviour.

Two methods in Trigger keep an `OwnedObjectController` in a local called `owner`. In the check, it is fetched from `hex.OccupiedBy`, and the method returns true only when `owner.GetOwner().name` equals `_playerToActivate`. In `Execute`, it is fetched from a freshly created prefab, null-checked, and then `owner.SetOwner(game.GetIndependents())` is called. Code like `owner.GetOwner()` reads as "the owner's owner", and `owner.SetOwner(...)` looks as if an owner is being given an owner. The cause is only the name: the variable holds the owned object's controller.

I am renaming both locals to `owned`. That keeps the name short and matches the component type, so `owned.GetOwner()` and `owned.SetOwner(...)` read correctly. The comment about the owner's object name stays accurate, because it refers to the result of `GetOwner()`. Both variables are local, so nothing outside these methods needs updating. No logic changes, so existing tests only need to keep passing; no new test is needed.